In the album image view, editing an image through the manage view can fail when no thumbnail item is currently selected. Switching albums can also leave the previous album's image ID in place. The view should update cleanly in both cases and not crash or show stale state.

When the manage view's Init callback runs, it renames the image, refreshes the current picture, and then calls Init on currAlbumImageThumbnailItem to rebind the click that jumps the browser to that index. That field is probably null when no thumbnail has been chosen yet, or after the list is rebuilt, so the call throws. I want to skip the rebind when there is no item rather than guess one from the scroll list. Picture refresh and renaming still happen before it, so the main view stays correct.

SetAlbumImage rebuilds the thumbnail list, even an empty one, so stale items from the last album go away. But currentID still holds whatever was selected in the old album. I'll reset it to null at the top of SetAlbumImage so later selection logic starts fresh. Tests should cover editing with no thumbnail selected, and switching to an empty album, where currentID should end up null.